The combo and animation enums have had members renamed, so the track player no longer builds against them. It still refers to the old names for combos available from the start and for the standing body position. It needs to use the current names so the project compiles, with the same combo pool and flub rules as before.

The track player builds its list of available combo readers per scene. A reader is included if its location inclusion means it is available from the start, or if it is unlockable and a save exists under "SS_Combo_Unlocked_" plus the sequence name. Later, a flub is allowed only when an animation starts and ends in the same standing or sitting position and gestureManager.QualifyForFlub() agrees. Both checks name enum members that have been renamed. SSComboSequence.LocationComboInclusion now uses YesIncludedFromStart for combos present from the beginning, and SSAnimation.BodyLocation now calls the standing position Foot. The old identifiers no longer resolve.

I am swapping in the new names without adding aliases or touching the surrounding conditions, so the meaning stays the same: start-available combos plus unlocked ones, and same-position Foot or Sit animations for flubs. Other uses of these enums, such as the location inclusion check in StreetStyle, probably need a look so nothing still depends on the old names. A test should check that a start-available combo lands in the initial pool when postureToReplenish is -1. It should also check that an unlockable combo appears only once its save key exists, and that a Foot-to-Foot animation can still flub.